The blob moment code computes its mean and second moments with misleading variable names. The per-row vertical offset from the reference point is called `x`, and the sum that gives the mean Y is called `sumXA`. Anyone reading or checking the moment maths is led to think the row offset is a horizontal term, which makes the formulas hard to verify and easy to break. The names should match what the values are, and the computed means and moments must stay exactly as they are now.

In the moment loop, each scanline from `PatchSequencer` gives a `row` and a chord from `xMin` to `xMax`. The code shifts these into reference coordinates. `left` and `right` are horizontal offsets from `xr`, but the local named `x` holds `row - yr`, which is a vertical offset. That value is multiplied by the chord width to make `widthSlice`. The result goes into `sumXA` and then into `sumYYA`, while `sumXYA` takes `areaSlice` times `x`. Later, `yMean` is computed as `sumXA / m_area`. So `sumXA` is really the first moment in y. With the names as they are, it looks as if X and Y are swapped, even though the arithmetic is correct.

I plan to rename `x` to `dy` and `sumXA` to `sumYA` in every place they appear: the declarations, the loop body and the `yMean` line. I am not restructuring the code or changing any formula. Both names are locals inside the `m_area > 0` block, so nothing outside this method is affected. The existing comments talk about "6*x squared over the chord" for `sumXXA`. That really is about the horizontal span from left to right, so it can stay as it is. `sumXXA` itself is not touched.

Since this is a pure rename, behaviour should not change at all. A useful test computes the mean and moments for a known asymmetric blob, such as a wide, short rectangle offset from the origin. It should check that `m_meanX` and `m_meanY` and the second moments match their previous values. That pins down that no axis got swapped by mistake.